When the main scene is built, the GPS dialog's sign-in button is placed inside the dialog. GPSDialog.Start reads that button's text, and while the dialog is hidden the button does not supply it. The button should stay on the main menu so that GPSDialog.Start can read its label.

Right now the scene builder wraps the sign-in button in In(gps, ...), which makes it a child of the GPSDialog object, the same as the cloud load and save buttons. The dialog starts hidden. GPSDialog.Start reads the sign-in button's text, and a hidden dialog's child would not give that text, so the label never gets read. The fix is to leave the button where MakeButton puts it, outside the dialog. I still assign it to gps.singInButton and still hang the SignInText child under it. The load and save buttons stay inside the dialog, because only the sign-in button's text is read at Start.

I'll add a comment saying why this button is the one left out, so nobody "tidies" it back under the dialog. A test should click GPSButton and then SignInButton, and check that the child Text reads "Sign out with Google". Clicking sign-in again should leave the load and save buttons non-interactable.